Two helper bugs need fixing. Zenkaku/hankaku checks on Japanese text give wrong answers because width is judged with the platform default encoding, not Shift-JIS. Copying a whole texture, or pixel region, drops the source's last row and column. Both should behave correctly and be covered by tests.

StringHelper measures character width with sjisEnc, which today is System.Text.Encoding.Default. On current .NET that is not Shift-JIS, so byte counts for "ウィッチ" or half-width "ｳｨｯﾁ" no longer map to full/half width. I'll get a real Shift-JIS encoding from CodePagesEncodingProvider.Instance, since the check depends on that byte width. In TextureHelper, DrawTextureToTexture and DrawTextureToPixels clamp the source right/bottom to width-1/height-1 and the destination edges to width-1/height-1 (or pixelsW-1/pixelsH-1). Those are exclusive ends, so a full 2x2 copy covers only one pixel per axis. I'll clamp to width/height instead. When the destination left or top is negative, I'll also advance the source start by that amount so the clipped part is skipped rather than shifted.

The tests should assert both width checks, and copy a 2x2 texture whole with both methods. The texture result should equal the source pixels. The int array is expected top row first, so black, white, red, green, converted with ColorHelper.Color2Int.